Connection names read back from a terminal show up as hex strings in the device attribute connection list and in the edit dialogs. Duplicate-name checks then compare against hex, not the real name. Users should see, edit and compare the names they actually entered.

Right now the method that builds ConnectionEntityList wraps each JToken from the device in a ConnectionEntity and adds it as it is. The terminal stores names encoded with ConnectionEntity.StringToHex, so Name holds hex digits. Everything that reads the cached list shows or compares that hex: the grid, the dialogs and the duplicate-name check. The tests expect the grid to show "C 3" while the raw device JSON holds StringToHex("C 6").

I'll decode once, right where the list is built, so every consumer gets plain text. Fixing each consumer would scatter the decoding. A private helper reverses StringToHex by reading two hex digits at a time into one char, taking each pair as a character's low byte. The loop runs only while i + 1 is less than the length, so a trailing odd digit is skipped. A non-hex pair would still throw from Convert.ToByte. Names going back to the device probably still need StringToHex on the send path, and that needs a look. Tests should pin the grid text and the raw hex on the device.